A character with a PhysicsManager cannot be moved by anything else. Whenever no behaviour is asking it to move, every physics step still overwrites the Rigidbody2D's velocity and sets it to zero, so pushes, knockbacks and velocities set by other scripts are erased at once. An idle character should keep whatever velocity it was given. It should still come to a stop right after its own behaviours stop driving it.

Right now FixedUpdate always assigns `_velocity * totalSpeedModifier + _impulse` to `_rigidbody.velocity` and then clears `_velocity`. When no behaviour has called the velocity setter and no impulse is coasting, that expression is zero. So an undriven body is pinned at rest every step, and any velocity another system gives the Rigidbody2D is lost. I want the manager to write velocity only when it has something to say. That means a behaviour set a velocity this step, or an impulse is still nonzero. Simply skipping the write whenever `_velocity` is zero won't work. A behaviour that explicitly asks for zero must still stop the body.

So I track whether the setter was called since the last step, and keep that flag from the previous step as well. The previous-step flag matters for the stopping case. On the first step after behaviours go quiet, the manager must write zero once, or the body would coast forever at its last driven velocity. After that step it stops touching the body. The impulse condition keeps coasting impulses applied even when nothing drives the body. The setter already zeroes `_impulse`, so those two paths stay consistent. A test should check three things. An undriven body keeps an externally set velocity across steps. A driven body stops on the step after driving ends. An explicit zero request stops a moving body.